The interop wrappers wrap every interface-typed argument in a redundant extra pair of parentheses. This happens wherever a `GenericMarshaler.ToTwinOrgnInstance<...>(arg)` result is passed straight into a method call, for example `AddInput` and `AddOutput` on `PdfGeneratorOptions`. The extra parentheses make long call lines harder to read and review, and they differ from how the other arguments are written. I want these calls written without the redundant grouping. The behaviour of every wrapper must stay exactly the same, including how a failed cast is reported.

Right now `call_000_AddInput` and `call_000_AddOutput` cast `arg_self` to `PdfGeneratorOptions` and call the method. They pass it the result of `ToTwinOrgnInstance<IDataSource, RwpCs_IDataSou_21FA7880>(arg_0)`, and that whole expression sits inside an extra pair of parentheses. The grouping does nothing. It is a single method-call expression handed straight to a parameter, with no cast, operator or precedence issue around it. The same pattern shows up in the converter and extractor options wrappers, `PdfExtractor.Process`, `Operator.Accept`, `BoundsCheckableList.Add`/`IndexOf`, and the `SaveAsTIFF` overloads. So I will clean the whole set together rather than only this file. The remaining files probably need the same look.

I only drop the parentheses that surround the `ToTwinOrgnInstance` call. The cast parentheses around `ToObjInstance(arg_self)` stay, because they are needed for the member access. Other explicit casts, such as `(TiffSettings)`, also keep their parentheses. The try/catch structure does not change. `PyInterruptContextException` is still swallowed, and other exceptions still go to the existing handler, so a non-IDataSource argument is still reported as a cast error and nothing is added. Argument evaluation order and overload resolution cannot change, because removing grouping around a single invocation produces identical semantics.

Since this is purely syntactic, a test should pin down that behaviour is unchanged. Calling AddInput or AddOutput with a valid data source should add it to the options. Passing a wrong-typed object should raise the reported cast error and leave the lists untouched. Beyond that, a clean compile is the main check.